The gameplay scripts for the burger, sushi and seafood restaurants need shared settings that the global game settings class does not provide yet. They need to know why a run or a level was lost, the gems, hearts and coins earned during play, burn and trash flags, and per-restaurant upgrade levels, prices and cooking times. They also need to know which goals forbid burning food or losing a customer and which goals count dishes. Finally, they need to know whether any tutorial is active and whether the screen is tablet-shaped. Without these, the area cannot build or behave consistently.

The settings class is a static holder of global state and helpers. Just above where I'm working, a level-based helper ends by returning Mathf.Min(9, 3 + (level - 41) / 30). It has nothing for the core gameplay of this area. The kitchen, customer and result scripts for burger, sushi and seafood all read and write the same run state. That state has to live in one static place that survives between those scripts. A per-scene object would not give them that.

The two loss reasons have different shapes. In endless mode the game names the failure: food burnt, food trashed, a customer left, not finishing, or too few goals met. A small enum fits that best. Levels report their failure as a plain int, where 1 is burnt, 2 is thrown away and 3 is a customer leaving. That int probably matches how the result screen already switches on it, so I keep it as an int rather than forcing both onto one enum. The economy and upgrade values are plain static ints, grouped in several lines per restaurant. That is the simplest layout for the callers. Static ints default to zero, so the code that starts a run still needs a look to make sure it resets the coins and the burn and bin flags.

The goal rules test the goal id in isFinish, which the predicates read, against fixed lists. Burning is forbidden for goals 4, 8, 11, 13, 15, 18, 19 and 20. Losing a customer is forbidden for 3, 6, 15, 16, 17 and 18. Dishes are counted for 4, 12, 14, 16, 17 and 18. I could attach flags to each goal definition instead. But the level screen's fire, angry and dish icons already follow these sets. Keeping them as one-line predicates in one place means gameplay and the icons can't drift apart.

For tutorials, I OR the static isTutorial flag of every tutorial class, from TutorialController through TutorialTrash. I still have to check that each of those classes exposes that flag. The customers' patience pauses on this check. A goal-card variant returns the same value for now, but it stays a separate entry point so the two can diverge later without touching callers. The tablet check casts width to float before dividing, which avoids integer division. It accepts ratios strictly between 0.7 and 1.4, so both 4:3 and 3:4 pass and the exact bounds do not. A zero height gives infinity or NaN, and both compare false, which is harmless.

Tests should walk isFinish from 1 to 20 and assert exactly the listed members for each of the three goal predicates. The tutorial check should be false when every flag is false and true when any single one is set. The screen check should return true for 1024x768 and 768x1024, and false for 1920x1080 and 1080x1920. A sanity test should confirm that the endless enum values stay in the stated order, because callers may persist or compare them.